The sound classes (`SoundBase` and its subclass `SoundManage`) are hard to read. Simple conditions are first stored in throwaway boolean locals (`flag`, `flag2`, `flag3`). Return values go through a `result` variable. There are redundant `base.` qualifiers and an empty `else` block. This makes the timing and duplicate-sound logic harder to review and maintain than it should be. I want these methods rewritten into plain, idiomatic C# that reads directly. Playing, pausing, muting and the wait-time throttling must behave exactly as they do now.

Today `SoundBase` works through `base.audio` for `Pause`, `Resume`, `Mute` and `UnMute`. `CheckSoundById` computes `ContainsKey` into a flag, branches on it, and assigns a `result` that is returned at the end. It returns false when the id is already waiting. Otherwise it registers a `SoundUO` with the wait time and current `Time.time`, starts `updateTime` via `onEnterFrame` if `isRunning()` is false, and returns true. `updateTime` has the same pattern nested three deep, including a `num` local that only holds `Time.time`. None of these temporaries carry meaning, so I inline each condition straight into its `if` and return directly from both branches of `CheckSoundById`.

The one thing I have to be careful about is that dropping `base.` keeps resolving to the same members. Writing `audio` instead of `base.audio` is only equivalent if neither class declares its own `audio` member that would hide the inherited one. That still needs a look. The same goes for `SoundManage.Play` calling `CheckSoundById` without `base.`. If `SoundManage` ever overrides or hides that method, the call would now go to its own version. In `Play` I also fold away the empty `else`, which changes nothing.

I deliberately keep the structure of `updateTime`'s loop, removal and `break` as it is. This is a readability pass, not a behaviour change. A test should pin down four things. A repeated `CheckSoundById` for a pending id returns false. A new id returns true and is added to `WaitHash`. The enter-frame hook starts only when not already running. `Play` with `wait > 0` plays only when the check passes, and always plays otherwise.